The Alpha trogoglux enemy and the check that starts the post-fight cutscene have no automated coverage. Nothing confirms that an Alpha facing left fires missiles that land under the projectiles container and travel in its facing direction. Nothing confirms that those missiles kill the player, or that the trogoglux-alive check starts its cutscene once no trogoglux is left inside its watch circle. I want a play-mode test that runs this scenario end to end, with no errors logged, so that regressions in these scripts or in the prefabs they load show up.

The existing enemy tests already build creatures with the `Creature` and `Feet` helpers and run a level through `PlayLevel` and `Host.Run`. There is no scenario for `AlphaScript`, `BouncingShots` or `CheckTrogogluxAlive`. From the way they are wired, the Alpha probably loads "Prefabs/Others/SoundsTrogo" for its sounds and "Prefabs/Foes/MissileTrog" for its shots, and parents each shot under an object named "Projectiles". The exact load paths and the parenting rule inside those scripts still need a look. The test harness has neither resource, so I have to register both through `Host.RegisterResource` and `Host.BuildAsset`.

Both the sound prefab and the missile need a `SoundScriptPerso` whose `tabSounds` array holds real `AudioSource` components, or indexing into it will fail at runtime. I'll write a small static helper that builds such a holder with a given number of child sources, and use it in both places rather than repeating the loop. I'm giving each holder four sources because I don't know the highest index the scripts use. Four should be enough, but I should confirm it. The missile prefab gets a `Rigidbody2D` with zero gravity, a collider, and an `Animator` child for the visual. It also gets a trigger child carrying `TriggerDead`, so a hit actually kills the player, and then `BouncingShots` itself.

In the level setup, the Alpha gets the "Trogoglux" tag, layer 12, ground and wall masks from `LevelScene`, `sens = -1` and a missile speed. The check gets `1 << 12` as its mask, so it queries the same layer. I'm deliberately placing the watch circle at x = -20 with radius 3, far from the Alpha. That way no trogoglux is inside it, and the check should decide none is left and activate its `_startCS` object. The cutscene object starts inactive.

For the assertions, `GameObject.Find` only returns active objects, so finding "AfterTrogs" after three seconds shows that the check fired. After a further wait, a "MissileTrog(Clone)" should exist with "Projectiles" as its parent. Sampling its x position before and after a short interval should show it moving toward negative x, which matches `sens = -1`. The wait before the missile appears is a guess at the firing cadence, and the test will tell me if it is wrong.

Finally, after two more seconds the missile should have reached the player, and `TryAgainScript.instance.alreadyDead` should be true. `Host.Errors` must stay empty across the whole run. That catches missing components, bad resource paths or null arrays that would otherwise fail quietly in the log.